When a lease has a no-deductible fee but the lease template's page tree can't be followed, the no-deductible note can't be placed on the page. Generating the lease should still succeed. The form fields should still be filled, and the user should get a clear warning that the note was left off. Today nothing pins this fallback down, so a regression could silently break lease generation or drop the warning.

As I understand LeaseDocuments, Write fills the template's form fields and then stamps a "NO DEDUCTIBLE" note onto the page when NoDeductibleFee is set. If stamping fails, it probably records a message in NoDeductibleWarning instead of throwing. I still need to check that path, but I'm not changing production code here. I'm adding a test that locks the behaviour in. The most faithful way to get a broken page tree is to start from the real shipped Templates/Lease.pdf and rename /Kids to /KIDS. That way the AcroForm survives but page traversal fails. I read and write the bytes through Latin-1 (code page 28591) so every byte round-trips unchanged and the xref offsets keep their meaning.

The test puts the altered copy under the test folder's Templates directory and points OBLEBEX_APP at the test folder, so LocalStore picks it up. It then writes a lease with NoDeductibleFee of 50. It asserts three things: the warning mentions that the note can't be added, the driver's name still appears as a field value (/V(John Sample)), and "NO DEDUCTIBLE" is absent from the output. I should confirm that the environment variable doesn't leak into other tests, or that the fixture already resets it.